The archive code misbehaves whenever something goes wrong or an entry has already been removed. After a failed write, the archive file stays locked until the process exits, so retries and later destinations fail too. Retention pruning and delete-by-name still act on entries already marked deleted. "Extract closest" returns whichever earlier snapshot it meets first, not the latest one before the requested time, and extraction reports success even when no destination was written. An interrupted or failed maintenance pass can replace a good archive with a partial copy or leave the in-memory entry list wrong. Reloading the archive and overwriting an existing read-only archive also fail. All of these should work reliably.

The recurring pattern across this class is a `FileStream` declared inside the `try` of a per-destination loop. When anything throws after the open, such as a seek, a write or a header serialisation, the catch marks the destination failed and moves on. The stream is never closed, so the handle stays open until finalisation. That handle is what makes the next attempt on the same file fail. I am hoisting each stream to a `null` variable before the `try` and closing it in the catch when it is non-null. This applies to the header rewrite, `removeSnapshot`, both per-entry rewrites in the delete path, the extract path and maintenance, where both the input and output streams need it. I could switch to `using` blocks, but the success paths already close explicitly through writers. Keeping the existing shape and adding the close in the catch is the smaller, lower-risk edit.

Deleted entries are the second problem. The retention loop compares `cutoff` with `entry.Timestamp` and the delete-by-name loop matches `DirectoryName + sName`, but neither checks `entry.IsDeleted`. An entry already tombstoned is therefore processed again: its file entry is looked up and its header is rewritten once more. Adding `!entry.IsDeleted` to both conditions is enough. The reload after deletion is also wrong. It passes the bare `destination` directory to the `ArchiveFile` constructor, while everywhere else the file is addressed as `Path.Combine(destination, "docshld2.dsv")`, so I am passing the full path there too.

For extraction, the `ExtractClosest` branch takes the first entry whose timestamp is at or before the requested one and then breaks. That picks whichever earlier snapshot comes first in list order, which is not necessarily the newest one before the request. I am dropping the `break` and only replacing `selected` when the entry is newer than the current pick. The exact-match branch keeps its `break`. The method also ends with an unconditional `return true`. Callers cannot tell that every destination failed, so I am returning whether `destResults` contains any `true`.

Maintenance has the subtlest problems. New entries are collected only while `destIndex == 0`, and `destIndex` advances only after a successful swap. If the first destination throws part-way, its partial entries stay in `newEntries` and the next destination appends a second set. I am counting successes separately and gating collection on that count. When the first attempt fails before anything has succeeded, I clear the list. `entries` is only replaced if at least one destination was rewritten; otherwise the in-memory list would point at offsets in a file that was never swapped in. The copy loop probably stops early on `StopRequested`, after which the code currently deletes the original and moves the incomplete temp file into place. I am checking the flag after the streams close, deleting the temp file and leaving the original untouched.

The open/create path is a separate issue. It clears the read-only attribute only in the non-overwrite branch before renaming. The archive is kept read-only, so the overwrite branch probably fails on an existing file. Clearing the attribute as soon as the file is known to exist covers both branches. The sibling archive class has the same leaked-stream pattern and gets the same treatment.

Tests should cover several cases. A failing write must not leave the file locked for a following open. Pruning and deleting by name must skip entries already marked deleted. Closest extraction must pick the latest snapshot at or before the requested time regardless of entry order, and extraction must return false when every destination fails. Maintenance with a stop request must leave the original archive intact and the temp file gone, and a failure on the first destination must not produce duplicated entries. Reload after deletion must succeed, and overwriting an existing read-only archive must work.